Saving a record in an older file format (below 7) produces output that does not match that format. The variants block gets a leading count byte and the quantity is written as a double, both of which only format 7 uses. Older layouts expect exactly two variants with no count, and the quantity as money. Separately, the completed amount is written as money but read back as money16, so round-trips are wrong. Saving in any supported version must produce data the matching loader reads back correctly.

The save routine branches on SaveVersion for padding bytes and for the gap between fields, but two fields ignore it. For the variants under mask bit 2, it always computes a count from the highest non-null _VariantN, writes that count as a byte, and then writes that many variants. The quantity always goes through StreamingManager.writeDouble. On the load side, the older path reads _Qty with Streaming.readMoneyNull, and the reader probably expects a fixed pair of variants with no count before format 7. So any save with SaveVersion below 7 shifts every later field. Also, _Completed is written with Streaming.writeMoney but loaded with readMoney16Null. The comment even says the two sides must match, yet they do not.

I'll keep the variant-trimming logic, but gate it on SaveVersion. Below 7 I force variants to 2 and skip the count byte, so Variant1 and Variant2 are always written, nulls included, in the old fixed shape. From 7 on, behaviour stays as it is now. For the quantity, I pick writeDouble from 7 and Streaming.writeMoney below, to mirror the reader. For _Completed, I change the reader to readMoneyNull rather than the writer to money16. The writer is shared by every version, and files already on disk were written as money. I still need to check how the loader handles the variant count per version, to be sure it matches.

Tests should round-trip a record at each SaveVersion (below 6, 6, and 7). They should cover only Variant2 set, all variants null, and Variant5 set, and assert that _Qty and _Completed come back unchanged. A byte-level check should confirm that below 7 there is no count byte and exactly two variants are written.